When a user types quickly in the customer search box, every keystroke starts its own background search. The older searches keep running, so they still clear and fill the result list. Rows from stale queries end up mixed with, or replacing, the rows for the current text. The list should only ever show the results of the newest search text.

Today btnSearch_Click starts a new thread on every change to SearchTxt and stores it in staticData.SearchThread. The earlier threads are not stopped. Each one runs btnSearchForCustomer_Click, which reads the text and marshals SearchResult.Items.Clear() to the UI thread, then one Items.Add per matching customer. Because the searches run in parallel, an older one can clear the list after a newer one has started filling it, or add its own rows afterwards. Aborting old threads would be harsh and risky in the middle of a database call. Instead, I capture Thread.CurrentThread at the start of the search. Inside the dispatched delegates that clear and add rows I compare it with staticData.SearchThread. Since the check runs on the UI thread just before it touches the list, a search that has been replaced simply drops its clear and its rows. Old threads may still finish their queries, which only wastes work.

The other search screen's Search method has the same pattern, so it needs the same guard. A test should start two searches in quick succession and check that the list holds only the second one's rows, never the first one's.